The rebind menu misbehaves. Rebindable entries are not kept in step with the side-scroll and enabled-state bookkeeping, so options after them can fire the wrong handler or read the wrong enabled state. On top of that, "reset to defaults" decides whether to reset the stick swap from whichever glyphs happen to be showing, not from the page being reset. Navigation should line up with every option, and the stick swap should reset only from the pad's page.

When the menu is built, each RebindableMenuOption adds an entry to littleMenu.menuCommands. It adds nothing to subNexts, subPreviouses or optionsEnabledState, and a comment in the code admits the lists fall out of alignment. Any option after a rebind entry is then looked up by the wrong index in those parallel lists. The simplest fix that matches how the other option types fill these lists is to push a Dummy handler into both subNexts and subPreviouses and push true into optionsEnabledState for each rebind entry. The indices then line up again. I'd rather do that than make the readers skip rebind entries. Rebind rows have no left/right behaviour, so a no-op fits, and they are always enabled.

The reset path checks !ControllerText.isKeyboard. That is a display-state flag, so resetting the keyboard page while pad glyphs show also resets SwappedMoveStick. Checking this.rebindType == Rebinder.RebindType.Joystick ties the reset to the page itself. A test should check that after building a menu with mixed options, all four lists have equal counts. It should also check that resetting the keyboard page never touches the stick swap, whichever glyphs are active.